Every time a CreationModel is constructed, it rebuilds the full template and document catalogues from the static arrays. It also re-serializes the template list and writes it to user settings through UserInfo.UpdateSettingString. The catalogue never changes at runtime, so this is repeated work and a repeated settings write each time a view or feature creates the model. The catalogue should be built once per process and written to settings once, and every instance should keep exposing the same collections through templateDatas and documentsModels.

Right now the instance constructor loops over templates and documents, appends new CreationContentModel and DocumentsModel entries to per-instance ObservableCollections, and then serializes templateDatas into the "templateDatas" setting. The data comes only from static arrays, so every instance ends up with identical content. The cost is the rebuild plus a settings write on every construction. I'll move the collections into private static readonly fields and fill them in a static constructor, which also does the single UpdateSettingString call. The public templateDatas and documentsModels become get-only properties that return the shared collections. Bindings and callers such as GetCreationContentModel keep the same names and types. A lazy instance check or a flag would also work, but a static constructor already guarantees the code runs exactly once, and the runtime makes that thread-safe.

Because the collections are now shared, any caller that mutates or reassigns them affects every instance. Reassignment would no longer compile now that the setters are gone, so I still need to search the project for writes to templateDatas or documentsModels. The settings write also moves to first type access. If UserInfo isn't ready at that point, the static constructor would throw a TypeInitializationException, so that ordering needs a check. A test should confirm that two instances return the same collection reference, that the counts match the static arrays, and that document promptIds start at "201".